Several end-to-end tests in the AC and gateway device test class pick list items by handing the underlying data model straight to NotifyItemSelected. They never go through the rows the user actually sees. This happens in the AC brand list and the quick cool/hot choice page. The result is that a broken cell binding, a missing title or a check mark that never appears would still pass. The tests should select by the row's visible title, using that row's binding context, and confirm the visible feedback. There is also no test yet for the main page's VRV widget. It should be covered turning the unit on and stepping the temperature up and down.

Right now the brand-matching flow takes the brand list page, gets its LHACBrandListViewModel, and calls NotifyItemSelected on the "CommonListView" with `vm.DataSource.Last().Single(b => b.name == "Gree")`. The quick-cool step does the same thing. It reads `CoolHotList` from the LHACCoolHotSettingViewModel and passes the entry whose Identify matches `LHQuickCoolHotType.Cool`. Neither test looks at a rendered cell. If the row templates bound the wrong property, or the selection never reached the cell's icon, these tests would not notice.

I want each selection to start from the row. SearchWidgetWatchTests already has a `Rows` helper for enumerating a list view's cells. I'll use it to find the LHTextActionCell whose Title matches, then pass that cell's BindingContext to NotifyItemSelected. That is what the renderer reports on a real tap. For the brand list, I'll then wait for the Gree cell's ActionIcon to become "ld_0.png" before confirming. That proves the check is shown on the row itself. I'm deliberately making the Gree lookup a local function that re-queries the rows each time, and taking `.Last()` rather than `.Single()`. The list may rebuild its cells when the selection changes, and the brand list's data source is grouped, so the same name could appear more than once. Re-reading avoids holding a stale cell. For quick cool I'll match on the localized title `R("Device_Page_Quick_Cool")` rather than the enum's Identify string, because the title is what the user reads. The assertions after each selection stay the same: the confirm popup, the returned page, and the `quick_cool_cfg` point starting with "[1,0,".

The same row-based selection belongs in the favorites management test, where `Menu` picks a panel by its name. It fits in the chat test's exit too, which should press the close ImageButton instead of popping navigation directly. I'll change those alongside so the suites read consistently.

The VRV widget needs a new test. I'll build an LHMainVRVView the way the main page's widget manager probably does, with an LHVRVAirconStatus that has IsVRVCenter set. The device starts off at 24 degrees. I report point "14.255.85" as `24 << 8`, so the temperature sits in bits 8–15 and the power bit at 28 is clear. The test taps the "AcIconClose" image through its first TapGestureRecognizer. It then waits for the state's top bits (`State() >> 28`) to read 1 and the "AcTemp" label to read "24". Next it taps the last image in "OnArea" and expects 25 in both the point and the label. Then it taps the first image and expects the point back at 24.

Each step shows a loading tip that closes itself after 5 seconds. So after the first step I call TipsClosed, and at the end I wait out the remainder of about 5.5 seconds measured from a stopwatch started before the first step. That's the same pattern the nearby test uses with `sinceTimedTip`. Otherwise a lingering tip could leak into the next test.

Because the shared fake cloud keeps device state between tests, I'll reset "14.255.85" to "0" in a finally block so that a failing assertion does not leave the VRV on for whatever runs next. Every wait should carry `app.Host.Describe()` as its failure message, and every test should end by asserting that `app.Host.Errors` is empty. That way a crash swallowed on the UI thread still fails the run.